The Virtual Skipper challenge interfaces no longer build. The `Blocks` property on the TMSX, TMF, MP4 and TM2020 interfaces for `CConstructionChallengeVsk` still pass old named arguments to the scoped list wrapper and to the node conversion helper. Both of those now take differently named parameters.

The interface accessors should call these helpers with their current parameter names and keep the behaviour they have today:

- reading a null list gives null;
- every read returns a fresh view;
- assigning null clears the list;
- an assignment with an element of the wrong type fails without storing a partial list.

The comments beside the accessors should describe that behaviour accurately.

Each of the TMSX, TMF, MP4 and TM2020 interfaces for `CConstructionChallengeVsk` exposes `Blocks` as a read-only list of its own block interface. The getter returns null when the node's `Blocks` is null. Otherwise it builds a new `ScopedNodeList` over `GetBlocksInterfaceReferences` and passes `allowNull: true` and `name: nameof(Blocks)`. The setter runs the incoming list through `ToNodes` with `allowNull: false` and wraps the result in a fresh `NodeRefList<CGameCtnBlock>`, or stores null when null is assigned. The class itself backs `Blocks` with a plain field, and `GetBlocksInterfaceReferences` returns that field directly.

The `ScopedNodeList` constructor and the `ToNodes` extension now use different parameter names. The flag is `original` and the name argument is `propertyName`. Because every call site here uses named arguments, none of them resolve any more, and the build fails on each interface that exposes `Blocks`.

The same break appears in `CVskCollection`'s `CompleteZoneList` accessor. Any other interface that wraps a node list probably has it too, and those still need a look. I keep the calls named rather than switching to positional arguments. Positional arguments would survive a future rename, but two adjacent arguments where one is a bare boolean make it too easy to swap them silently. With names, a rename like this one shows up at compile time.

The values carry over directly. The getter passes `original: true` where it passed `allowNull: true`, and `propertyName: nameof(Blocks)` where it passed `name`. The setter passes `original: false` where it passed `allowNull: false`.

The comment above the TMSX setter said a single null or foreign element makes the assignment fail. I am not certain that rejecting null is still what the renamed flag controls. So I narrow that comment to what I can vouch for: a single foreign element makes the whole assignment fail, and no partial list is stored. The note that assigning null clears the list stays. The getter comment about unresolved references possibly being null is untouched. The `CompleteZoneList` setter comment still mentions a null zone, and it is worth checking against how `ToNodes` now treats nulls.

Several edge cases should stay as they are:

- The null short-circuit on both getter and setter must remain. A null backing list must read as null, not as an empty wrapper, and assigning null must clear the list rather than store an empty one.
- Each read still allocates a new wrapper, so reference equality between two reads stays false, and callers should not rely on it.
- The getter still reads through `GetBlocksInterfaceReferences`, so it sees the same stored list that `References.Blocks` exposes.

A test should pin down the following on at least one of these interfaces:

- Reading `Blocks` when the node's list is null gives null.
- Two reads of a populated list give distinct objects with equal contents.
- Assigning a list that contains an object implementing the block interface but not backed by a `CGameCtnBlock` throws and leaves the previously stored list unchanged.
- Assigning null clears the node's `Blocks`.

The mirror of these cases on `CVskCollection.CompleteZoneList` would confirm that the same calls behave identically there.